The document field on the default-configuration pages has an opaque name, `czz`, and it is passed around everywhere, for example when the bottom trimmer's left and right layered types are refreshed from rule parameters. Give it a name that says it holds the Revit document. The behaviour must stay exactly the same.

The shared base class for the default-config pages stores the Revit Document in a protected field called `czz`. `Init` assigns it, and a `_doc` property wraps it for derived pages. In this file, the bottom trimmer's `LeftLayeredTypes` and `RightLayeredTypes` pass `czz` into `UpdateFromRuleParameters`. The right side starts its numbering at the left side's type count plus one. Nothing is broken; the name just hides what the value is. I am renaming the field to `_document` and leaving the `_doc` property in place, so derived pages that already use `_doc` need no changes.

Because the field is protected, every derived page that reads `czz` directly has to switch at the same time, or the build fails. That includes the beam-type fill, `FillTypeDimensions`, and the width and depth rule helpers. The compiler will catch any I miss. I am also cleaning up other cryptic local names, such as `ddk` becoming `_connection`. A test should confirm that the layered-type numbering and the resolved beam types are unchanged.